When a menu action fails, for example when no browser is available to open the User's Guide link (as on Mono), the error should appear as a message and the main window should keep running instead of the program crashing. The same should hold for the "please update" prompt shown for an unsupported version: the user sees why the page could not open, and the program then ends as it does today. This behaviour should be pinned by a test.

Clicking Help, User's Guide probably hands ProductUsersGuideURL.LinkURL to Process.Start. That throws when there is no browser or the address is empty. In the running program the message loop passes such an exception to Application.ThreadException, and the handler Main registers, ShowThreadException, displays it. The unsupported-version prompt in FrmMain is different. It calls Process.Start(UpdateSoftwareURL.LinkURL) directly and then EndProgram. A throw there skips EndProgram, and since this probably runs outside a normal click, nothing shows the message. So I wrap that call in a Try that shows ex.Message with MsgBox as Critical, mirroring what the handler would show, so the program still ends afterwards. I keep it local rather than relying on the global handler, because the ending has to happen regardless.

For the menu path I want a test that does not depend on the machine. An empty LinkURL throws everywhere. The tests' own recorder of UI errors sits in Application's non-public static ThreadException field, so I stash it through reflection, clear the field, add ShowThreadException alone, and restore both the field and the link in a Finally. PerformClick raises the exception straight to the caller rather than through the loop, so the test catches it and calls Application.OnThreadException itself. Inside Answering with OK, it then asserts that one dialog text contains the non-empty message, so an empty message cannot pass vacuously. It also asserts the main form is still visible and not disposed.